Building the product short name from the assembly's product info fails with a format exception whenever ProductName or ProductYear contains a brace character. The short name should be just the name and year joined by a space, whatever characters they contain.

Right now ProductShortName is ProductName alone when ProductYear is null or empty. Otherwise it is built by formatting "{0} {1}" with the name and year. That result is then passed again to string.Format as a format string, with an empty argument array. The outer call adds nothing when the values are plain text. But any brace in ProductName or ProductYear is read as a format item or a malformed one, and the call throws. The existing comment already admits this.

The fix is to drop the outer call and keep the single string.Format with two arguments, so the values are only ever substituted and never parsed. Escaping the braces before the second pass would also work, but it just adds back the same needless step. The empty-year branch does not change. The comment about the outer call goes with it. A test should set a ProductName and a ProductYear that contain braces and check that ProductShortName is exactly the two joined by one space. A second test should check that an empty year still gives the bare name.